When the IMAP login to the source host fails and we retry without the "mail." part, the host name gets mangled. Every "mail." anywhere in the host is stripped, so "webmail.example.com" becomes "webexample.com", which points nowhere. The fallback should only drop a leading "mail." and leave any other host unchanged, so the second attempt targets a real server.

Right now both retry paths in this file build the fallback ImapClient with Constants.sourceHost.Replace("mail.", ""). Replace acts on every match, so the intent, trying "example.com" after "mail.example.com" fails, also hits hosts where "mail." appears mid-name. The same expression shows up in the MailBee connect fallbacks and in hostWithoutMailPrefix elsewhere, so I'm changing all of them the same way. I'll check that no other copies remain. I'm putting an inline StartsWith("mail.") ? Substring(5) : sourceHost at each call site rather than a regex or a shared helper. That keeps it local and matches what hostWithoutMailPrefix will do. The comment above the first call site also needs to say that only a leading prefix is dropped.

Edge cases: a host with no "mail." prefix now retries with the same host unchanged. StartsWith with a string argument is culture-sensitive and case-sensitive, so "MAIL.example.com" is not stripped. That matches the old Replace on case. A test should cover "mail.example.com" becoming "example.com", "webmail.example.com" and "example.com" staying unchanged, and "mail.mail.example.com" losing only its first "mail.".